The unit screen in the navigation module no longer builds. Clicking a unit, event, rate multiplier or link should still open the right window in the window screen, but the code uses AFRWindowType members that the shared window-type enum no longer has. It also imports Unity under its old namespace. The screen needs to compile and route each selection to the matching window again.

Today this screen publishes an AFRWindowScreenSubject with WindowType set to AFRUnitWindow when a unit is opened. The selection handler then picks AFREventWindow, AFRRateMultiplierWindow or AFRPipeWindow, depending on whether EventID, RateMultiplierID or LinkID is set on the unit screen subject. The AFRWindowType enum now names windows by what they run: UnitRun, ComponentRun, RateMultipler (spelled that way), LinkRun, TankRun, PipeRun and so on. None of the old names exist any more. The sibling flow screen already maps tank and pipe selections to TankRun and PipeRun. I map unit to UnitRun, event to ComponentRun, rate multiplier to RateMultipler, and the link branch to LinkRun instead of a pipe window. The enum also has plain Unit, Component, Rate and Link members, but its comment says those are the object types the tree refresh names, so they are not the windows to open.

The using for Microsoft.Practices.Unity becomes Unity, the same as in the other screens. I leave the order of the null checks as it is, so an event still wins over a rate multiplier, which wins over a link. A test should confirm that each kind of selection publishes the expected window type and ID. Whatever consumes these window types probably still needs a look to make sure it handles the new names.